When a wave has fewer stages than its start spawn count, the initial enemy formation spawns in the wrong rows. Rows next to row 0 stay empty and the formation floats lower with a gap. The formation should fill rows from row 0 with no gap, keeping the wave's first stage lowest.

Right now the start-of-wave loop begins at row min(GetStartSpawnCount(wave), H) - 1 and counts down toward 0. Each pass checks IsThereStageInWave(wave, nextStage). SpawnRow presumably moves nextStage on by one, but I still need to confirm that. If the wave runs out of stages early, the loop stops partway and leaves rows 0 and up empty. The bottom rows get filled instead of the rows nearest row 0.

My fix is to first count how many stages are really available, from nextStage up to that same limit. I check nextStage + count so that nothing changes before spawning. Then I spawn rows count - 1 down to 0. The first stage stays on the lowest row used, and the block always ends at row 0. I keep both the H cap and the start-count cap. A test should cover a wave with fewer stages than its start count and check that the rows used are exactly 0 to count - 1. It should also check that a wave with no stages spawns nothing.